Every test class in the ImportExport test project has its own small helpers for driving modal dialogs, such as finding a control by name, pressing a button, or answering file dialogs and message boxes. They duplicate each other and call each other across classes. I want one shared set of dialog helpers that all the UI tests use, so the tests stay consistent and are easier to maintain.

In this GUI test class, a private Press(form, button) finds a Button with form.Controls.Find(name, true).Single() and clicks it. OpcTests has an identical generic Control<T>, and another class calls it as OpcTests.Control. The Modbus tests have their own timer-based AnswerDialogs, and a private Answer(form, path) handles file dialogs, NodeFilter and message boxes. That is four versions of one idea. I am moving Control<T> and Answer into the shared Dialogs class, next to the AnsweringDialogs helper these tests probably already use. Callers pull them in with using static NorsaVex.ImportExport.Tests.Dialogs.

Here Press goes away, and the OPCDialog and NodeFilter handlers call Control<Button>(form, name).PerformClick() instead. I keep Control<T> rather than a shared Press because other tests also set TextBox text. Single() still throws when a name is missing or matches twice, so broken lookups still fail clearly. The OPC client and NodeFilter tests should behave exactly as before. This file probably needs the using static import, which I still need to check. The Modbus test gets rewritten to use AnsweringDialogs, and it should still get "Pump" and "Pump_1".